Builders in a settlement never reconsider pieces they have set aside. Once a piece is judged out of reach or waiting on a crafting station, or a build site is marked blocked, it stays that way even after the player places the missing station, or pieces are placed, lost or removed nearby. Builders should notice such changes and try those pieces and sites again. A builder also complains that it "could not raise" a piece even when the piece was raised.

Today each builder keeps two sets, _outOfReach and _needsStation, of pieces it has given up on, and a SiteStake whose State is 1 carries a Reason and stays blocked. Nothing resets either. So a player who builds a workbench next to a stalled site, or clears what was in the way, sees builders keep idling with "$inn_status_build_none". Separately, after TryBuild the success check compares the outcome to PlanPiece.Outcome.Done. The success value is probably Outcome.Built, so every good raise reaches Complain. That test has to use Built.

Rather than give each set-aside piece a retry timer, or keep a registry of builder instances to notify, I will add a static change counter. A static SomethingChangedAt(Vector3) bumps the counter, and each builder keeps its own last-seen value. It checks that value on every tick, right after renewing its claim, and clears both sets when the value lags. The same call reopens stakes in State 1 within SiteRange of the point by setting State to 0 and emptying Reason. It skips null or invalid stakes and any stake in another state. The builder clears its whole sets, not just the pieces near the point, which keeps the code simple; the cost is only a fresh look. The counter is compared with inequality, so even a wrapped int still triggers a retry. The placement, destruction and removal paths still need a look so they call this method.

Tests should check three things. A blocked stake within SiteRange of the point goes back to 0 with an empty Reason, while one farther off stays blocked. A builder clears its sets once after a change and not on later ticks. A successful raise no longer logs a complaint.